Saving a partner's settings wipes the stored SMTP password whenever the password box is disabled, so mail sending breaks after unrelated edits. Separately, the template access check approves templates that belong to other partners. It should approve only the current partner's templates.

In the partner save routine, `partner.SMTPServerPassword` is set to null every time. It is only filled again when `tbxSMTPPassword.Text` is non-empty. When `tbxSMTPPassword` is disabled, the user cannot type a password, so the text is probably empty and the saved password is lost. I'll clear the password only when the box is enabled. When it is disabled, the existing value stays untouched. The later non-empty check stays as it is. A test should save with the box disabled and confirm the stored password survives. It should also save with the box enabled and empty and confirm the password is cleared.

In the template check, the fallthrough path returns true for any template that reaches it. I'll return `template.PartnerId.Value == _partnerId` instead, so only the current partner's templates pass. The `.Value` access throws if `PartnerId` is null. The surrounding catch would handle that, but I still need to look at whether the earlier branch already routes null-partner templates to the super-admin check. Tests should cover a template owned by the current partner (passes) and one owned by another partner (fails).